Ticking patients in the search results grid is unreliable with real mouse clicks. When I tick several rows, or untick one and tick it again, the boxes on screen stop matching the list of marked patients. After "delete" or "restore", the old marks also stay behind in the marked list. The next action on the deleted-patients view can then act on the wrong people. A click on a box should tick or untick that patient exactly once. Delete and restore should work on exactly the ticked patients and leave no selection afterwards.

The click handler on grdResultadosDaBusca flips the tick itself and keeps lstPacientesMarcados and selectedPatientIds in step. It also changes the checkbox cell's ReadOnly. It sets the cell read-only only when the row is the last one (rowIndex == RowCount - 1), and it sets it writable again when a tick is removed. So on every other row, a real click is handled twice: the grid toggles the checkbox through its own editing, and the handler toggles it too. The visible box and the marked list then drift apart, and unticking then re-ticking makes it worse. Tests that call the handler directly never show this. A test that clicks through the grid's mouse handling does.

I want the handler to be the only thing that changes the box. The fix is to make column 0 read-only when each row is created, and to keep it read-only in the handler. That means no longer choosing by row position, and no longer resetting it to false on untick. I prefer this to trying to sync with the grid's edit commit. A single owner of the tick is simpler, and the handler already does the bookkeeping.

Separately, the delete and restore routines walk the marked patients but never clear lstPacientesMarcados or reset the selectedPatientIds slots afterwards. Both need clearing, with every slot up to Config.maxAllowedSelectedPatients set back to -1, after each loop. selectedPatientCount still needs a look to confirm it ends at zero too. The test should tick three rows with real clicks and delete them. Then, on the deleted view, it should tick two rows, toggling one of them off and on again, and check that exactly those two are restored and that one stays deleted.